Packets that embed another packet, such as this one carrying a hand followed by a seat byte, always write zero into the nested packet's length prefix. Readers expecting a real length can misplace what follows, like the seat byte. The prefix should hold the actual byte length of the nested body.

Right now WritePacketData writes a short zero as a length slot, stamps the hand with its packet id, writes the hand body, then writes seatId. The slot is never updated, even though the comment says the reader needs it to find the seat byte. The same pattern with a "to be updated later" placeholder recurs across many packets that nest a request, card, seat or array of entries. So the fix should have one shape everywhere.

I'll record buffer.Position before the placeholder and again after it as the body start. After WritePacketBody I'll take the end position, seek back to write bodyEnd minus bodyStart, and seek forward to the end before writing seatId. Measuring the body directly avoids needing a size method on every nested packet. The length excludes the two-byte slot itself, which the reader probably assumes but still needs a look. A round-trip test should check that the prefix equals the hand body size and that seatId reads back correctly.